In the code that records the responsible's counted-cash entry through I9051, the local holding the padded sequence number has an opaque name, `mnroc`. It reads much like `nroc`, which is used nearby for a different value. The name should say what the value is, and the same value should be named the same way wherever it is built, so that readers stop mistaking one for the other. Behaviour must not change.

Inside the retry loop, the code increments `sec_num_resp`, formats it as a twelve-digit zero-padded string, and passes that string as the fifth argument to `Asigna_Parametros` for the I9051 call. The value is nothing more than the responsible's sequence number in text form. Its name, `mnroc`, does not say that, and it sits close to `nroc`, which in a related block is passed as a separate argument. Whoever reads these blocks has to trace the assignment to learn which is which.

I am renaming the local to `lsSecNumResp`, following the project's `ls` prefix for local strings and echoing `sec_num_resp`. I prefer this to a comment at the declaration, because the name also travels into the call site. The same rename goes into the sibling I9051 loop that calls `Asigna_Parametros_Otros`, so both paths use one term. The variable is scoped to its block and is used only in its declaration, its assignment and one argument, so nothing else can be affected. The format string, the loop counter `ln51` and the argument order all stay as they are. Because this is purely a rename, a build should pass, and ideally a regression check confirms that the I9051 parameters are unchanged.